The exchange test that sends reserve footballers to the club and back is flaky or wrong. It reads footballer IDs from the reserve panels after the UI has already changed, so the panels may point at different players or at nothing. It also only checks that the first player has left the owned set. The test should track exactly the players it picked, confirm that all of them leave, and confirm that all of them come back.

Right now the test calls pick(reserves) and clicks eSendToClubBtn. It then waits until stocked(uuid) == 2 and until mOwnedFootballerData no longer contains reserves[0].mPlayer.m_OwnedFootballerID. At the end it checks that every reserve's mPlayer.m_OwnedFootballerID is in get_user_team's user_footballers. The trouble is that reserves are live panels. Once the players leave, those panels probably get repopulated or cleared, so mPlayer may reference another footballer or be null. The end assertion then checks whoever happens to sit in the panels, not the players we sent. The wait condition also ignores the second picked player.

I'll take a snapshot of the IDs into a long array before picking, while the panels still hold the intended players. The wait condition becomes "none of these IDs is a key in mOwnedFootballerData", and the final check asserts that each snapshotted ID appears in the owned list. I'll keep the stocked count of 2 and the timeouts as they are. This doesn't touch production code. The test should pin down that the same IDs go out and come back, no matter what the reserve panels show afterwards.